The report generator doesn't build: the "select data set(s)" warning uses enum names on Form_ThemeMessageBox that the CustomUIControls1 library doesn't define. The file also imports EDSReports, which it doesn't need. The warning should compile and show an OK button with a warning-style icon.

When no data set is selected, this file builds a Form_ThemeMessageBox, centres it on its parent, and sets BoxType to MsgBoxType.btnOK and ICON to IconEnum.Warning. It then shows "Select data set(s) to generate report." The sibling forms use their own names for the same things: OKButton, CancelBox, INFORMATION, Information. Those forms are being moved to MsgBoxType.OK, CANCEL_OK and IconEnum.ICON_INFORMATION, so the control's enums probably use the ICON_ prefix. I'll use MsgBoxType.OK and IconEnum.ICON_EXCLAMATION. That keeps this dialog a warning, not an information box. I still need to check that ICON_EXCLAMATION actually exists in the enum.

The using EDSReports directive looks unused here, so I'll remove it. A build should confirm nothing in this file depends on it. The message text, StartPosition and ShowDialog call stay the same. A test or manual check should confirm the dialog appears with one OK button and the exclamation icon when nothing is selected.